The export form, and the other screens that show the shared progress window, refer to its controls and to several helper methods by short, meaningless names. Nobody can tell from the code which label, panel or button is shown or hidden, or what a helper call returns. Some comments also still mention names the code no longer uses. Every member involved should carry a name that says what it is or does, and the comments should match the code. Nothing the user sees should change: the exported file, the query and the progress display must stay exactly as they are.

Right now the export routine gets its column list by calling `MarkupBuilder.BlankMarkerTwo.bpq` on the picker's selected XML. It builds the query and the header line through `DataSetHelper.oon(sourceDirectory, ..., column)`. It then sets up a `ProgressForm` by toggling `jfy`, `jfu`, `jfv`, `jfz`, `jga`, `jft`, `jfw` and `jfx` and driving `jfr` as the bar. From those names I can't tell which control is which without opening the form. The comments next to the loop speak of `pzh` and `pzl`, but the code beside them already calls `session.IsEmpty()` and `session.RowCount()`. They have drifted and now mislead the reader.

The need is readability, not behaviour. I'll give each member a name that matches its role. `bpq` becomes `GetSelectedColumnKeys` and `oon` becomes `LookupValue`. The progress form members become `titleLabel`, `messageLabel`, `detailLabel`, `totalPanel`, `leftButton`, `filePanel`, `fileNameLabel`, `rightButton` and `totalProgressBar`. I'll also point the two comments at `IsEmpty` and `RowCount`. I'm renaming the members outright rather than adding readable wrapper properties next to the old ones. Two names for one control would keep the confusion alive, and the old names would keep getting copied into new code.

These members are shared, so this can't stop at one form. `FileListForm`, `RecurringBookingForm`, `ScriptRunner` and `ArchiveDialogs` all set up the same progress window with the same eight visibility flags and the same bar. They have to move together, or the build breaks. The `fileCatalog` accessors used by `FileListForm` (`fiv`, `fiw`, `piy`) get the same treatment. Other callers of these members probably exist in files I haven't gone through yet. A full build will list any I miss. `session.Statements.fis` and `outputFile.fis` stay as they are for this pass.

The risk in a rename like this is mapping a name to the wrong control, which would quietly swap which label or button is visible. Each assignment must keep its exact true or false value. `ScriptRunner` is the one caller that hides what becomes `fileNameLabel`, while the others show it, and that difference has to survive. The export loop's guard, `Value < Maximum` before the bar is incremented, keeps its exact comparison. Rows counted past the maximum from `RowCount` still can't overflow the bar while `rowCount` keeps counting. The `IsEmpty` branch still writes only the header line. I'm not touching the `StringTable.GetText` keys, so the query text, the separators and the header text stay the same.

A test should pin down the observable output, not the names. With a fixed column selection, the export writes the header first, built from the per-column lookups, and the data rows follow. An empty session produces a file with only the header. A session that yields more rows than `RowCount` reported still finishes, with the bar held at its maximum. For the progress form, a check after setup should show the same controls visible and hidden as before in each calling screen, including the `ScriptRunner` difference.